Clean up redundant casts in the document model wrapper. When the plot group formula or column is set, the group section is first cast to GroupSectionFromSamplesBase and only then has its model object fetched. That cast adds noise and suggests a type constraint the call does not actually need. The behaviour should stay exactly the same.

Right now SetPlotGroupFormula and SetPlotGroupColumn both cast inGroupSection to GroupSectionFromSamplesBase, call GetModelObject on the result, and then cast that pointer to SampleModel.CGroupSection* for the Module1 call. The inner cast is probably left over, because the parameter's declared type most likely already exposes GetModelObject. I'll confirm that in the signature before I drop the cast, since the build fails if it doesn't. If GetModelObject is virtual, it resolves the same way with or without the cast. The outer pointer cast to CGroupSection* has to stay, because Module1 expects that native type. The null guard on inGroupSection and inFormulaColumn, and the true return value, stay as they are.

The same kind of tidy-up applies in the companion wrapper file. There I'm removing a redundant uint cast on GetCuvetteSetSize and doubled Byte* casts in the flag reads at offsets 210 and 209. Nothing should change in behaviour. The existing tests that set a group formula and a group column should still pass and show the native call receiving the same section pointer.